The filtering library has renamed its condition enum members: NotEquals is now NOT_EQUAL, StartsWith is now STARTS_WITH, and And is now AND. The budget GUI's pending-item grid and selection dialog still use the old names, so they no longer build. They need to compile again, and only pending rows should still appear in them.

In this file, the grid sets up a hidden filter with a condition "IsPending" not equal to false, so only pending rows are visible and the user can't clear that. The selection dialog appends the same condition, joined with And, onto any filter passed in before it calls the base ActivateSelectionMode. Both calls use Condition.OperatorType.NotEquals, and the dialog's call also uses Condition.BooleanType.And. The filter library now names those members NOT_EQUAL and AND, and the other call sites across the cost item services are being moved to the same names.

The fix is a straight rename. I keep the field name, the false value and the argument order exactly as they are, so the filtering does the same thing as before. I don't want to add an alias on the library side, because that would leave two names for each member. A test should confirm that the grid and the dialog still show only pending items, and that a filter passed into the dialog is still combined with the pending condition rather than replaced by it. Any remaining uses of the old names in files not updated yet still need a look.